The detector code is harder to read than it needs to be. Lidar poses and status are reached through redundant casts to Component, and several locals have misspelled or misleading names: the perpendicular foot point in the search filter, a "used" flag array, the colour ramp, the vehicle pose in the tray detector, and the detected leg in the leg matcher. The aim is to make these detectors read clearly for whoever maintains them next, without changing any behaviour.

In this detector, the lidar is looked up with FindByName<Lidar2D>. Its x, y and th mounting offsets and its getStatus() result are then reached through explicit ((Component)lidar) casts. The result of the lookup is probably already typed as Lidar2D, and the members are probably reachable on it directly, so the casts only add noise. I should confirm the members resolve to the same Component ones, so no hidden overload changes meaning. Inside the Where filter, the point from LessMath.PerpendicularPoint is named procedic, which says nothing. It is the foot of the perpendicular from p onto the line from localFrom to localTo. I'll call it foot. The two checks stay exactly as they are: a point is invalid if its distance to the line exceeds searchWidth, or if the foot lies more than searchDepth from localFrom.

The same cast pattern appears in the other lidar-based detectors, so I'll tidy them the same way while I'm at it. The misnamed identifiers get fixed too: noused really marks points that are already consumed, so it becomes used; ColorslList becomes ColorsList; dectedLeg becomes detectedLeg. In the tray detector, lidarPos actually holds the car pose, so it becomes carPose, and Fx becomes something that describes adding a top candidate. ColorsList is public static, so any outside references to the old name need a search.

None of this should alter behaviour. The check is that the solution builds. Beyond that, existing detector runs on recorded frames should give identical shelf lines, tray tops and leg picks.